The recycled scroll list handles its data count differently on the first setup than on later ones. On the first call the count is stored without the rounding the setter applies, so a fresh list can start from a different count than a reinitialised one. The first setup should round the count too.

The init method assigns CELL_WIDTH and CELL_HEIGHT. It then sets m_Max_Data_Count, whose setter rounds the count using MAX_WIDTH, MAX_HEIGH and the scroll view. The existing comment admits the flaw: on the first call the scroll view is still null, because m_UIScrollView is only fetched with GetComponent<UIScrollView>() a few statements later. So the first count is stored without rounding. A second call on the same component would already have the reference and round correctly. That explains why the bug only shows on a fresh list.

The simplest fix is ordering. I will fetch m_UIScrollView before assigning the count and update the comment to name that dependency too. I could instead make the setter fetch the component lazily or tolerate null differently, but that hides the ordering rule and touches the property's other callers. mUIPanel has no role in the rounding, so it can stay where it is. A test should build the list once and check that the stored count already matches what a repeated init produces.